The configuration type behind `Pt32SpecificData.GetInstance().Pt32WifiConfig` has been renamed, so the data layer's property-change subscriptions no longer build. They should compile again. Changing the carousel image or the program selected for editing must still trigger the same handlers as before.

Right now the data setup subscribes `ImageCarouselIndexChanged` and `ProgramForEditingChanged` to the config object. The property names come from `nameof(Pt32WifiConfig.ImageCarouselSelectedIndex)` and `nameof(Pt32WifiConfig.SelectedProgramIdForEditing)`. That qualifier is the old type name, and the type is probably now `Pt32Config`. The view code has the same problem: `Pt32AppWidthData` there is moving to `Pt32AppWidthDataNoGeneric`. The instance property is still called `Pt32WifiConfig`, so only the type qualifier inside `nameof` needs to change, not the access path.

`nameof` yields only the final member name. That means the strings passed to `AddPropertyChanged` stay "ImageCarouselSelectedIndex" and "SelectedProgramIdForEditing", and runtime behaviour is unchanged. Using `nameof` against the new type is better than switching to string literals, because it keeps compile-time checking. Other `nameof` uses across the project that point at the old type names probably need the same fix, and that still needs a look. A test should check that setting either property on the config instance still calls its handler.